The code that builds the SMIL document uses misleading local variable names. The root `<smil>` element is held in a variable called `rss`, and the author `<meta>` element sits in a generic `meta` beside a more specific `title`. Readers have to decode the names before they can follow the document structure. The locals should be named for the elements they hold, with no change to the generated XML.

Right now the generator creates the `smil` root and stores it in `rss`, which looks like a leftover from an RSS feed builder. It then attaches `head` and later `body` to `rss`. The author element is called `meta` even though the title element, also a `meta`, is called `title`, so the two siblings are named on different schemes. Nothing is broken. The names just hide what the code does, and that matters in a method that builds a nested document by hand.

I'll rename `rss` to `smil` and `meta` to `author`, and update every use in this method: the `AppendChild` calls for head and body, and the `SetAttribute` calls and the append of the author element. No other name is bound to `smil` or `author` in the lines I can see, but I should confirm there is no clash elsewhere in the method. The emitted XML must stay byte-for-byte the same, with the same element names, attributes and order. A test can check that by comparing serialized output for a fixed title, author and slide list before and after.